The goods form's tests never drive its grids the way a user does. Two user paths have no coverage. One is ticking a style in the goods-with-pictures grid (tab PF001C004) and pressing Delete: the style should be removed and "批量删除成功！" reported. The other is typing text into the colour cell of the goods grid and pressing Return: this should open the colour picker with that text already in its search box. Without tests, either path can break without anyone noticing.

Today these tests act on data directly or call form methods. Neither path depends only on data. The bulk delete on PF001C004 acts on rows whose IsSelect box the user has ticked in gc_Goods. The colour lookup fires from the grid's key handling while the cell editor is still open. So I need tests that click and type through the grid itself. The shared helpers Grid, ClickCell, TypeIn and Press will do this, so other form tests can use them too. They work through the DataGridView inside the GridControl, sending mouse events and ProcessDialogKey rather than setting bound values.

The delete test needs a style that actually shows in that grid, so I give it a saved image through ImageUtil.Util.SaveImg and then remove the temp file. I search by the style's name in textGoodsGroupName, tick IsSelect on row 0, then press Delete and capture the message box through Modal. The check is that GoodsMsgDetail has no row left for that GoodsGroupID. If Delete ignored the tick, or the grid lost the tick before Delete ran, the row would survive.

For the colour test, TypeIn leaves the editor open holding "RD", the way a user has typed but not committed. Pressing Enter should open P005.M080.F008. In the dialog I read txt_Search, then cancel so no colour gets applied. The test pins down that the text still being typed, not the cell's committed value, reaches the dialog.